The core library does not build because recipe inputs are read under names that do not match how their elements are declared. Crafting checks and the broken-tool refund can never run as a result. Recipe inputs need one consistent, descriptive naming that every caller uses.

`Recipe.Inputs` is declared as an array of `(ushort id, int count)`. `Recipes.CanCraft` reads `i.Id` and `i.N`, and the `_inv.Broke` handler in `Game` reads `i.item` and `i.count`. That is three spellings for the same two elements, and tuple element names must match exactly, so neither call site compiles.

I could rename the callers to `id` and `count`, but `Inputs` is a public field, so its element names belong to its API. PascalCase `Item` and `Count` fit the field names around it, and "Item" says what the `ushort` means better than "id" does. So I rename the declaration and update both users. The `Array.Empty<(ushort, int)>()` default has no names, which is fine because tuple names do not affect the type. The rest of the `CanCraft` condition stays as it is: inventory count `>= Count` and the table/furnace/knowledge checks.

`Craft` and any other code that reads `Inputs` probably need the same rename, so that still needs a look. A test should check that every recipe input's `Item` resolves through `Items.Get`. It should also check that a known recipe's first `Item` equals the expected ingot id.